The local connection panel changes its window from the connection and receive threads. It updates labels, buttons and message boxes there and raises its connection events there too, so anything listening reacts off the window's thread. The tests should pin down that these events arrive on the thread that owns the windows, through the panel's real window, for a full connect and disconnect. Separately, the network addressing dialog accepts rows whose order is repeated, including the default 0 left on every row, and goes ahead anyway. It should refuse with its unique-order message before anything is sent.

The local connection test clicks connect, waits for the panel to settle with Attendre, clicks disconnect and checks that the main window reads "Non connecté". It never looks at which thread the panel's work runs on. In the panel, the connection state machine sets lblTypeConnect, lblTypeCarte and lblIDCarte and shows MessageBox directly from its worker threads. The Connexion_OK and Connexion_Closed events probably fire from there as well. The fix hands each of those changes to the window's thread with BeginInvoke, without waiting, so lock(this) is never held while the worker waits on the UI. When the window has no handle, the change runs in place.

That fallback shapes the test. If the panel never gets a handle, InvokeRequired is false and everything still runs on the worker, so the test would prove nothing. I force the handle by reading Panneau.Handle and assert it is non-zero, which matches how the program uses the panel. Then I subscribe to Connexion_OK and Connexion_Closed with handlers that record Thread.CurrentThread.ManagedThreadId into a list. I remove them in the finally so later tests sharing the static panel are not affected. After the run I require at least three recorded calls, covering the escape, connect and end phases the comment names, and every recorded id must equal the test thread's.

The posting creates a timing gap in Attendre. It currently pumps DoEvents and sleeps until the condition holds or time runs out, then returns Condition(). The panel posts its window work before it changes the state the condition reads. So the condition can turn true while the posted callbacks still sit in the queue, and the recorded ids and the "Non connecté" label would then be checked too early. One more Application.DoEvents after the loop runs what was already posted. I update the comment to say so. This is cheaper and less fragile than lengthening timeouts or adding a second wait in each test. Existing callers only gain one extra pump.

For the addressing dialog, the fix sorts the rows by order and throws ConstraintException when two neighbours share an order, and it does this before COM_RS232 is constructed. The catch then shows the message. In the existing test, right after the dialog is built and the four addresses are checked, every row still has the default order 0. That is exactly the repeated-order case. I queue an OK answer with Dialogues.Repondre, call btnOk_Click, call Dialogues.Oublier, and assert that the last entry in Dialogues.Vues ends with the localized txtMessageOrdreUniqueAdressage.

The test then goes on to enter the real order and send as before. That also confirms the refused attempt left the dialog usable. Other tests change alongside this, for the password round trip, the timing base and zero barriers, and frame helpers, but they do not touch these two tests.